The incoming-marches button throws when the city has no watchtower, because the code indexes the city tiles with the "no watchtower" id. The watchtower effect also gets turned on even when the button has just hidden itself. Separately, once one attack march is found, the remaining incoming marches are never looked at, so the button's state can be incomplete.

In OnEnable I subscribe to UpdateIncomingMarches, call UpdateView, and then fetch Game.Instance.GetWatchtowerTileId() and index GameManager.cityTiles with it. OnDisable does the same lookup to switch "Watchtower FX" off. The id is probably -1 when no watchtower is built, so both paths index the array with -1 and throw before the null check ever runs. I'll check watchtowerTileId != -1 before indexing, in both methods, since the disable path hits the same case. UpdateView can probably deactivate the button when there is nothing to show. So after calling it in OnEnable I'll return early if gameObject.activeSelf is false, which keeps the effect off when the button is hidden. The subscription still happens before that return, so updates keep arriving.

In UpdateView's loop over incoming marches, an Attack march sets redIcon and then breaks. That skips every later march, including any Scout ones the following branch handles. Using continue keeps redIcon set and still visits the rest. A test should cover a city with no watchtower (no exception on enable or disable), a hidden button (effect stays off), and a mixed attack-plus-scout list where the march after the attack is still processed.